In the insert defaults for an order, the local variable that seeds TOTAL_AMT_ORDERED and TOTAL_AMT_SHIPPED has the unclear name "zed". Readers have to stop and work out what it means. It should have a plain, self-explanatory name, and behaviour must stay exactly as it is.

When defaults are applied on insert, the code declares a local decimal set to 0.0M and assigns it to both TOTAL_AMT_ORDERED and TOTAL_AMT_SHIPPED. The comment above it explains that totals always start at zero and that SaveLines sets the real amount later. The only problem is the name "zed": it is slang, and next to the neighbouring null-defaulting lines it reads like a typo or a field code. Renaming it "zero" makes it match both the value and the comment.

I'm keeping the local variable rather than assigning 0.0M directly to each field. That keeps the change to a pure rename, so the two totals plainly share one starting value. The variable is scoped to this block, so nothing else needs updating. This is a behaviour-neutral rename, so a test only needs to confirm that both totals are zero after insert defaults run.